The report documents hard-code the same border/line grey "#C7CED6" and muted text grey "#6B7480" as string literals in many places. That spreads across the OMR answer sheet, seat cards, attendance and punch log reports. Changing the palette, or keeping reports visually consistent, means hunting down every copy. I want these shared colours to come from the common report theme, so each is defined once and used everywhere.

In the OMR answer sheet, the student block border, the seat-number grid border and the bottom border of each bubble cell all pass the literal "#C7CED6" to BorderColor. The other reports repeat that same literal for borders and lines and use "#6B7480" for secondary text. ReportTheme already centralises status colours and names through ForStatus and StatusName, so it is the natural home for named Line and Muted colours. A per-file constant would still leave duplicates across reports. In this file I replace the three border literals with ReportTheme.Line and leave the rendering otherwise unchanged.

Some literals stay as they are for now. These are the alternating row shading "#F7F9FA" in BubbleCell and the panel tints like "#E3F2EF" elsewhere. Pulling those in too would widen the change. The theme value must be exactly "#C7CED6" (and Muted exactly "#6B7480"), or the output shifts slightly. Other report files probably carry the same literals and still need a look. A useful test renders one report before and after and checks the output is identical, or simply asserts the ReportTheme values equal the old hex strings.